In HartModemHostComm's send path, the HartHostSpecifier cast result is held in a cryptic three-letter local, hhs. This makes the message-building and null-check code harder to read. Give it a descriptive name so the intent is clear, with no change in behavior.

The send routine casts the incoming hostspec to HartHostSpecifier with an "as" cast. It stores the result in hhs. If the cast yields null, the routine throws a StatusException built from ModemCommand.Disconnect with StatusType.Error, so nothing is registered or sent. Otherwise it pairs the specifier with a new AutoResetEvent in operationalState. It then copies HartMessageToDevice into a new HartMessage and sets Size from that array's length. The logic is fine. The problem is that hhs tells a reader nothing, so in a method that also juggles msg, the tuple and a lock, it is easy to lose track of which object carries the device payload.

I will rename the local to hartSpecifier everywhere it appears. That covers the null check, the tuple construction, SetData and the Size assignment. This is purely a rename inside one method. The cast, the exception path and the data copied all stay the same, and no signatures change, so callers need nothing. I should check the rest of the method past the lock for any further uses of hhs. Existing send tests should pass unchanged. There is no new behavior to pin down beyond the method still compiling and rejecting non-HART specifiers.